The health-bar fill and the special-block sprite loading in the block script carry needless ceremony: the fill ratio is turned into a string and parsed back into a float, and constant path strings have an interpolation prefix with nothing to interpolate. This makes the code harder to read and does wasted work in a frequently updated path. The behaviour should stay exactly the same.

The fill update computes TextReduce / TextSum, which the comment says gives 0.5 when 3 of 6 hits remain, so the operands are probably floats. It then calls ToString on that ratio and float.Parse on the result before assigning BlockBlood.fillAmount. The round trip adds nothing. It allocates a string on each update, depends on the current culture's number format, and may round the value. Assigning the ratio directly gives the same fill with none of that. In both sprite-loading methods, the path "Prefabs/Block/SpecialBlock/" has a $ prefix with no placeholders, so plain concatenation with SpecialName yields the identical Resources path.

The same kind of cleanup is going into other scripts too: casts that do nothing, doubled GetComponent and transform calls, and an unused tweener local. Here I only drop the redundant conversion and the stray prefixes and leave the logic alone. One case needs a look: if TextSum can be zero, the ratio is NaN or infinity, and the parse may have handled that differently from the direct assignment. A test should check that the fill is the remaining fraction (0.5 for 3 of 6) and that both sprite paths resolve unchanged.